The guided method dialog closes on every change of IsGuideRunning. Today it closes as soon as a guide starts. When the guide ends, the last step has already been cleared, so the dialog reads nothing while it closes. Starting a guide should leave the dialog open. When the guide ends, the dialog should still see the final step.

Right now StartWizard sets the IsGuideRunning property, and that raises a change notification. The view treats any IsGuideRunning change as a reason to close, so starting a guide closes it. The end has a separate problem. UpdateStep passes a null step into SetStep, which clears StepInformation and StepContent and announces both before EndGuide runs. By then Window_Closed has nothing left to read. I'll have StartWizard set the backing field quietly. UpdateStep will handle the null step itself, calling EndGuide directly and leaving the last step in place, and SetStep will no longer end the guide.

In the existing test, the guide is started and then cancelled. It now expects only one IsGuideRunning notification. The test that expected a null step with three notifications goes away. A new test should check that starting the guide triggers no close. It should also check that the close triggered at the end still sees the last step, which a later Notify(true, null) must not clear.